The menu bar option visibility checks still reference the old product name's business singleton and behaviour-mode enum. The product is being renamed to Valvatro across the codebase, so these options must use the renamed types. Their show/hide rules must stay the same.

This option's visibility predicate reads the current behaviour from RvolutionBusiness.Instance and returns false when it is RvolutionBehaviourModeEnum.ReadOnly. Unlike the delete and edit options, it checks behaviour before offline mode and does not exclude Integrator. After that it returns false when Configuration.IsOffline is set. The rename means these identifiers need to point at ValvatroBusiness and ValvatroBehaviourModeEnum. The sibling options (subtitles, tasks, delete, edit, category, soundtrack) are being renamed the same way, and one of them also swaps the Rvolution.Api.Common using for Valvatro.Api.Common.

I am only renaming and will keep the order of the checks as it is. I could reorder them to match the others, which test offline first. Both checks return false either way, so the result would not change, but keeping the order keeps this purely a rename. Whether this file needs its own using change still needs a look. A test should pin down that ReadOnly and offline both hide the option, and that Integrator still sees it.